The report header/footer editor leaks GDI resources. Every repaint, selection rectangle, font lookup and edit dialog creates pens, brushes, fonts, string formats or dialog forms and never releases them. Over a long editing session, or after many repaints, the GDI handle count keeps growing until drawing slows down or fails. I want every such object released as soon as the editor is done with it, so the handle count stays flat while someone edits. Drawing, dialogs and what the editor shows must not change.

In this editor, `DrawLine` makes a new `Pen` for each line object, and `DrawText` makes a `Font`, a `StringFormat` and an inline `SolidBrush` for each text object. The selection fill makes a semi-transparent `SolidBrush`, and `XorRect` makes a pen. None of these are disposed. They run on every paint, so the leak grows with each invalidate. `GetSelectedFont` also overwrites its local `font` with a new one for text objects and drops the earlier instance. `ConfigTextFont` never releases the font it gets or its `FontDialog`. The text and line property dialogs in the edit handler are shown and then left for the finalizer.

The fix is to release each object where it is created. In the paint helpers I call `Dispose` right after the last draw call. I pull the inline brush in `DrawText` into a local so it can be released. That matches the flat style of the file and keeps the change small. `using` blocks would also cover the exception path. In `DrawText`, though, the call goes through `SafeException.SafeDrawString`, which by its name probably swallows drawing errors, so a plain `Dispose` afterwards should run. `ConfigTextFont` is different. It has early returns after the dialog closes, so there I use `using` declarations on `font1` and the dialog to release them on every exit. That needs C# 8 or later, and I still need to confirm the project's language version allows it.

The risky spots are ownership. In `GetSelectedFont`, I dispose the previous font before reassigning. That is only correct if the method created that font itself and is not returning a shared object such as the control's `Font`, so I need to look at how `font` is set up first. Disposing `font1` at the end of `ConfigTextFont` is only correct if nothing keeps the reference. The code after the dialog should read `fontDialog.Font`, not `font1`. Any other callers of `GetSelectedFont` now get a font they own and should dispose too, so I need to check them. The property dialogs must be disposed only after their fields (`textBox.Text`, `nLineThick` and similar) have been read. That is why the dispose goes after the `if` in each branch.

A test should repaint the editor many times with text and line objects, drag selections, and open and cancel the font and property dialogs repeatedly. It should then check that the process GDI object count stays roughly constant. It should also check that text still renders with the right font and alignment. Finally, it should check that the font dialog still starts from the selected object's font.